Several reads from the license-plate camera SDK bring nothing back. Image, video, network, IO, platform, lamp, time, device, charge and partner-platform settings fetched from the camera arrive empty. The offline plate, charge, disk and white-list queries do not return their rows. Snapshots fail or come back cut short for any real picture. The per-hour charge table does not line up with what the camera uses. The console "clear line" sequence prints literal caret text instead of clearing the line. Reads from the camera need to return what it actually holds, and snapshots need to save the whole picture.

The Get declarations in ThSdk, such as NetClientGetImagePara, NetClientGetVideoCfg, NetClientGetNetCfg, NetClientGetTime and NetClientGetChargeOne, pass their struct by value. The comment above them already says so: whatever the native side writes into its copy never reaches the caller. Each one fills a temporary, and the caller keeps the zeroed struct it passed in. I am switching every Get to `ref`, so the marshaller passes a pointer and copies the filled struct back. The Set counterparts only send data, so I leave them by value, and the same goes for NetClientFormatDisk. Every caller of a Get now has to pass the struct with `ref`. I still need to find those call sites and update them.

The list queries have a related but different problem. NetClientGetOffLinePlatList, NetClientGetOffLineChargeList and NetClientGetDiskList take a single struct, but the native side expects a buffer of up to pu32MaxNum entries. NetClientGetWhiteList already takes an array, but without [In, Out]. An array of structs like white_infor is probably marshalled in only, so the rows the camera writes are dropped. I am changing all four to take arrays marked [In, Out]. A caller then allocates an array at least pu32MaxNum long and reads back the count through the ref length. The whitelist comment gains a note on why the attribute is there, and the existing remark that pu32MaxNum must not exceed the array length matters even more now.

In charge_one_t, m_iHourCost is declared int[] with SizeConst 24, but its ArraySubType is I1. The marshaller therefore treats each hour as one byte, so the struct has the wrong size and the hourly costs are misread. That mismatch only becomes visible now that NetClientGetChargeOne actually returns data. Changing it to I4 gives the 24 int-wide slots the doc comment describes. The comment drops the "marked I1" remark, since that is no longer true.

The snapshot helper gives NetClientSnap a 4096-byte unmanaged buffer and tells it that capacity through uLen. A camera JPEG is far larger, so the call either fails or cannot fit the image. I am raising the capacity to 1024 * 1024 for both uLen and the AllocHGlobal size, because the comment requires the two to stay equal. After a successful call I read uLen back, as the code does now. I also clamp it with Math.Min against the allocated size, so that Marshal.Copy never reads past the buffer if the native side reports more bytes than it was given. The cast to UInt32 keeps the comparison unsigned. The comments that mention 4096 now say 1 MB. The finally block that frees the buffer stays as it is.

CRE is written as the literal characters "^M^[[K", which is how a terminal echoes carriage return and escape, not the bytes themselves. Written to a console, it prints those carets. Using "\r\x001B[K" matches the style of the colour constants next to it and really returns to the start of the line and clears it.

For tests, I want Marshal.SizeOf(charge_one_t) to reflect 24 four-byte entries. Reflection checks would pin down that each Get parameter is ByRef and that each list parameter is an array carrying both In and Out attributes. For the snapshot, a short reported length should produce a file of exactly that many bytes, and an oversized report should be capped at the buffer size. CRE should contain the carriage-return and escape characters.